The flange plate calculation uses opaque local names: num, num2, val, val2 and num4. This makes the cutback computation, the combined yield and ultimate strengths, and the national-annex minimum weld throat hard to follow. The comments already explain what each value means, but the names carry none of that meaning. A reviewer has to trace each expression to see which one is the annex minimum that can replace a_req. I want these locals to have descriptive names and the comments brought in line with them. The calculated results must not change in any way.

The cutback getter builds two float components from the plate reference position and the first bolt along the brace axis at angle Theta. It calls them num and num2, squares them, sums them, and passes the sum to InstanceHolder043. The comment above calls this a straight-line distance. Reading it that way means num is the x offset and num2 the y offset, so dx and dy fit. The float narrowing stays as it is, since the comment states the single-precision result outright. Renaming must not change the casts or the arithmetic order.

Further down, the edge distance and weld block computes val and val2 from DoubleMath over the plate and chord strengths. val pairs FlangePlate.f_yp with f_y_0, and val2 pairs FlangePlate.f_up with f_u_0. I don't know from these lines what DoubleMath does: probably a min, but I haven't checked. So I'll name them f_y_combined and f_u_combined rather than claim "min" or "governing". The comment near the steel grade choice says "combined f_u" already, and the new names match that wording. That comment also ends by saying beta_w is kept from the same material as val2, so it has to say f_u_combined too. Otherwise it points at a name that no longer exists.

num4 is the thickness-based lower bound that applies only when fNA equals the annex constant. When a_req is below it, a message is logged and a_req is raised to it. a_min is the obvious name. It appears in three places: the comparison, the second message parameter, and the assignment back to a_req. All three have to change together, or it won't compile, or worse, it would bind to something else. I'll check there is no other local, field or member called a_min, dx, dy, f_y_combined or f_u_combined in these scopes. A collision with a field could silently change which value gets read.

I'm choosing plain renames over pulling these expressions into helper methods. Helpers would also document intent, but they would move the ConstantTable lookups and invocation order around. That is riskier in code where each call goes through an Invoke wrapper whose side effects I haven't checked. Local renames keep the evaluation order exactly the same. I'm also leaving alone the comment's note that the raised a_req is what the failed-weld message prints. Changing that behaviour is outside this task.

The companion file gets the same treatment. In SumOf_NiEd_CosTheta_i_For_Sigma_p, num, num2 and num3 become brace1Term, brace2Term and sum, with the same subtraction and the same multiplanar branch. Doing both files together keeps the naming style consistent across the calculation classes.

Since nothing should change numerically, a test should pin down outputs rather than structure. For a fixed flange plate joint I'd compare the cutback value and a_req before and after, with fNA set both to the annex value and to some other value. The annex case should cover both sides of the lower bound. In one case a_req stays above a_min and no message is logged. In the other, a_req is raised and the logged message carries both values in the same parameter slots. Checking res9_ck_FP_a keeps the same pass or fail result confirms the weld check still sees the same a_req.